When the search in the selected-file list finds a match in the middle of the list, the item after the match ends up active and the match itself is not selected. The matched item should be both active and the only selected item after the list scrolls, so users can see and act on what they searched for.

For a match that is neither first nor last, the code increments itemIndx, activates that next item and performs UltraListViewAction.NextPage on it. That page-down is there so the match stays visible, but it leaves the wrong row active and touches nothing in the selection. Whatever the user had selected earlier stays selected, and the match isn't highlighted. The first and last cases activate the matched index directly, so only the middle branch is off.

I'll keep the page-down from the next item, since that scrolls the view the way it should. Afterwards I step itemIndx back to the match and activate it. Then I clear SelectedItems on drarinixSelectedFileListView and add the matched item, so exactly one item is selected. itemIndx is only used to index Items here, so moving it back is harmless.

The first and last branches might also need explicit selection. That needs a look, but I'm leaving them as they are. A test should search for a middle item and check that it is the active item, is the only selected one, and is in view.